Some of the prescription controls use vague local and parameter names: `temp` for a caption string, `ll` for the agency's header list, `inter` for a prescription, `header` for what is really a header ID. This makes the code harder to read and maintain. Rename them to say what they hold. What the controls show and how they behave must stay exactly the same.

In `UserControl_Loaded`, one local `temp` is reused for two captions. First it holds the "PrescriptionOf" caption, which is joined with the appointment's start date, formatted as dd/MM/yyyy HH:mm, to fill `tbInterrogatoryOf`. Then it holds the "prescriptions" caption, which goes after the prescription count in `tbSymptomes`. The name says nothing about what it holds, so I will call it `caption`. I will keep reusing the single variable rather than splitting it in two, because the two uses run one after the other and never overlap. The lookup calls, the date format and the order of concatenation all stay as they are, so the output text is unchanged.

The sibling prescription controls have the same problem, so I will fix them together. In `PrescriptionPresenter`, the constructor parameter `inter` becomes `prescription`, and the list `ll` becomes `headers`. That list is used with `First` and `IndexOf` to pick the border colour, and that logic must not change. In `PrescriptionHeaderPresenter`, the string parameter `header` becomes `headerID`, since it is passed to `GetPrescriptionHeaderByID`. Positional callers are not affected. A caller that passes arguments by name would probably break, so I still need to check for that. A test should confirm that both text blocks show the same strings as before.